Saving and loading meter settings only works by force-casting the trend panel's horizontal scale manager and the tuning panel's scale manager to ScaleManagerVertical. That is brittle: if either manager is not actually that type, saving or loading settings fails with a cast error. Settings persistence should work through the panels' own scale managers, with no assumption about their concrete type.

Right now LoadSettings and SaveSettings are reached in two ways. TrendPanel.ScaleManagerVertical is called directly. TrendPanel.ScaleManagerHorizontal and TuningPanel.ScaleManagerTuning are both cast to ScaleManagerVertical first. Casting a horizontal manager to a vertical type is odd. It only works while the object behind that property really is a ScaleManagerVertical, and it throws an invalid cast the moment anyone swaps in a different implementation. The real need is that the declared type of these properties should expose LoadSettings and SaveSettings. Once the panel properties are typed so that they do, probably through a shared base type or interface, the casts become pointless and I can call the methods directly. The alternative is to keep the casts and add type checks. That would only hide the design problem and silently drop settings.

I need to check that the panel properties' declared types really provide LoadSettings and SaveSettings, with the same settings types that MeterSettingsSerializer's ScaleManagerHorizontal_Settings and ScaleManagerTuning_Settings use. The related cleanup elsewhere, passing a plain null to TrendPanel.AttachCaptureBuffer, only compiles if no overload ambiguity remains, so that also needs a look. A test should save settings to a file and reload them. It should then check that the horizontal, vertical and tuning scale settings round-trip unchanged without any cast exception.